Opening dialogs from the CBS main window sometimes leaves that window disabled once the dialog is gone. This happens after creating a CBS through the details dialog, after editing its details, and after using or cancelling the search. It is seen under Mono in particular, and the window can then no longer be used. After a new CBS is created or one is opened, Refresh and Edit should be available.

The user picker on the CBS users page should also show the CBS's current users already ticked. Unticking a user should take that user off the CBS. Today the picker can only add users.

The suite drives the main window through a modal dialog in several places. The New flow creates a CBS through frmCBSDetails, and tsbMoreInfo edits its details. tsbOpen brings up frmCBSSearch, either on a loaded window or on a fresh empty one. None of these tests checks the state of the main window afterwards. They only check the data that comes back. So a dialog that returns its result but leaves its owner disabled still passes, even though a user would be stuck.

The cause is probably in how the dialogs end. The details and search forms finish by calling Hide without setting DialogResult. The search form also cancels its own FormClosing so that its instance and coDs stay readable by the caller. Under Mono, a modal dialog whose close is cancelled leaves the owner disabled. The fix that fits the existing code is to keep the hide-not-dispose pattern. Each OK path sets DialogResult to OK and the cancel path sets it to Cancel. The close is cancelled only when the form is shown modeless, so for a modal dialog Mono re-enables the owner itself. I prefer this to re-enabling the owner by hand, which would scatter workarounds across callers. The comment in FormClosing needs rewriting to say why the cancel now depends on Modal.

A separate symptom shows up after New. Rights are read only when iCBS_ID is above zero at load. For a new CBS, bRightsRetrived stays false after the dialog has created it, so EnableDisableObjects keeps Edit disabled. The same applies to a CBS loaded after Clear, or one picked from the recent list. Re-reading the rights in EnableDisableObjects when they are missing and a CBS id exists covers all those routes in one place.

The tests need to pin each path down. After Start with the details dialog pressing OK, f must be enabled and tsbRefresh enabled. After tsbMoreInfo, f must be enabled. After an open through the search, f must be enabled and tsbEdit enabled. For the fresh window g, I add a search that is cancelled through tsbtnCancel before the recent-list check. That covers the Cancel route, which is the one most likely to leave the owner disabled.

The users test changes shape. I seed jsmith on the CBS with CBS_PERMISSION 0 before the window opens. A new helper, Tick, reads the picker's dgvRows grid and collects the logins whose CHOSEN cell is true. It asserts they match the expected list, "admin jsmith", then sets CHOSEN only for the logins given and presses btnOK. Ticking admin and mlee must leave two nodes in xtlCBSUsers with no jsmith node. At the end CBS_RESOURCES must read "admin:1 mlee:0" in login order, which shows both the removal and that admin keeps its permission. The old Pick-based call only added mlee, so the test name now says users are added and taken off. The picker and users page still need a look to make sure they pre-tick existing users and delete the unticked ones, because the test expects that behaviour.

Edge cases to keep in mind: the search's tsbtnCancel handler in the earlier test checks s.Visible before clicking, since the form may already be hidden. Hiding must still keep coDs readable after ShowDialog returns, and the modeless use of the search must keep cancelling its close so the instance survives.